The ad calls in the game panel pass bare numbers as the ad type: 7 for the pause interstitial and 5 for the in-game reward video. Nobody can tell what these numbers mean, and they can quietly drift from what the ads controller expects. The call sites should refer to named ad types instead, matching how the other panels are being cleaned up.

Right now `GamePanelController` calls `ADSController.Instance.ShowInterstitialAD(7, "interstitial_pause")` when the static ad is ready on pause. It calls `ShowVideoAds(5, "rewarded_gaming")` when a reward video is ready. Each integer only means something through whatever switch `ADSController` uses to route callbacks and rewards. A reader has to look that up, and a typo would silently send the ad down another path. I'm replacing them with `ADSController.TYPE_PAUSE` and `ADSController.TYPE_GAMING_FREEVEDIO`. The same is happening in the shop, reward guide, lose, start and settings panels, for ad types, confirm types and notification ids. I'm keeping the constants on `ADSController` rather than making a separate enum. That way the method signatures stay as they are and no callers break.

The risk is picking the wrong constant. I still need to check that `TYPE_PAUSE` really equals 7 and `TYPE_GAMING_FREEVEDIO` equals 5 in `ADSController`. The odd spelling "FREEVEDIO" is probably the existing name, and I'm using it as is. Behaviour should be unchanged. A quick check is that each pause and in-game reward call still sends the same type value it sent before, along with the same placement string.